The first tutorial never ends when the player makes the move it asks for. Shape 0 moved by the shown offset is not recognised, so the hint stays on screen. Level 0's tutorial should finish and hide as soon as the player makes the intended move.

OnMove takes the start and end grid points and works out dx and dy. For level 0 it treats the tutorial as done only when shape 0 moves by dx == 4 and dy == -4. The board's grid probably counts y upward: the printed rows put row 7 above row 1, and TestMove allows y from 0 to 11. If so, the diagonal the tutorial arrow asks for gives a positive dy, and the check never fires. I will flip the expected dy to 4 and keep dx at 4. The doc comment should describe the same offset.

I am not changing how dx and dy are derived. GameWidget.Move and the solver work in the same grid units, so the tutorial should follow them rather than add its own sign convention. The other tutorial levels' offsets probably assume the old y direction as well, and they still need a look. A test should drag shape 0 on level 0 by (4, 4) and check that Step becomes -1 and the tutorial hides. It should also check that (4, -4) leaves the tutorial open.